The XML documentation on AppDomainProxyFactory points at CSharpDomainProxy and CSharpDomainFieldInitializerProxy. The factory methods actually return and work with the interfaces ICSharpDomainProxy and ICSharpDomainFieldInitializerProxy, so these references are misleading in IntelliSense and generated docs. They may also fail to resolve as cref targets. The class summary and both factory methods' summaries and typeName parameter docs should name the interfaces the methods use. This belongs with the other naming and typo cleanups going on across the utilities and engine code.

AppDomainProxyFactory has two methods, CreateInvokeProxy and CreateFieldInitializerProxy. They return ICSharpDomainProxy and ICSharpDomainFieldInitializerProxy, and their returns tags already cref those interfaces. The class summary and each method's summary and typeName param, however, cref CSharpDomainProxy and CSharpDomainFieldInitializerProxy. The documentation therefore contradicts itself within a single method. I can't say from this file alone whether types with those exact names still exist. If they don't, the compiler probably warns about unresolved crefs. Either way, a reader sees a contract that differs from the signature.

The fix is to point every cref at the interface the method returns. I could instead keep the concrete class names and argue that "derived from" fits a base class better than an interface. That would tie the docs to an implementation the factory doesn't expose, and the returns tags already chose the interfaces. So I'll make the rest agree with them. "Derived from" is slightly loose wording for implementing an interface, but it is readable, and I'm leaving the prose alone and only correcting the targets. No code behavior changes. The method bodies, including CreateInvokeProxy's single line, are untouched.

This fits the surrounding cleanup. ICSharpDomainProxy.Invoke's parameter becomes methodName instead of mi. The German message constant DE_CompilationResults becomes DE_CompilationError to match the CompilationError field it feeds. The _runninScriptCountLock typo and md5Hahser are fixed. A local named compileUnit becomes parser, and cache locals named assemblyPath become cacheItem or queuedCacheItem. None of these are public API except the interface parameter name, which only affects named-argument callers. Those callers still need a check. There is nothing meaningful to unit test here. A doc build with cref warnings treated as errors would be the natural check that the comments now resolve.